The app fails to start when its screen's working area is smaller than the window's minimum size of 980 by 640, for example on an 800x600 display. It should still open there, at the minimum size, instead of crashing while restoring the saved window size.

When restoring the window, the saved width and height are clamped between the minimum size and the working area of the screen under the saved position. Math.Clamp throws an ArgumentException when its minimum exceeds its maximum. So on a screen narrower than 980 or shorter than 640, restoring the size throws during start-up and the app never shows.

I want to keep clamping to the working area and keep the minimum as the floor. I will raise each upper bound to at least its minimum with Math.Max, so a small screen gets exactly 980 by 640. Dropping the clamp or catching the exception would lose the intended behaviour on normal screens. The position logic that follows, with the 40-pixel on-screen check and centring, stays as it is, though a window larger than the screen will probably overhang.

A test should launch the app on an 800x600 virtual display and check that it still answers "ready" with its state.